The Nine Star year report names a local "dummy", but it is not a throwaway. It receives the text of the year-star calculation steps from YearStar. That text is printed under the target date as the line leading to "→ в центре …". The variable is then reused as a discard in the ten-year cycle loop. The name should say what the value holds, so readers do not mistake the printed steps for unused output. The report output must stay exactly as it is.

YearStar returns the central star and also hands back, through an out parameter, a string describing how that star was reached. In the date section, that string goes into the report line before "→ в центре " and the ordinal. Later, the cycle loop over k from start to start + 9 calls YearStar again with the same variable. There the string is ignored and only the star number s is used. Calling the variable "dummy" hides that its first use is real report content. I am renaming it to "steps" and keeping the declaration and both call sites as they are. I am not adding a separate discard variable in the loop. The loop overwrites the string after it has been printed, so the reuse changes nothing in the output.

This is a naming-only change. Other files are getting the same kind of tidy-up, with vague locals given descriptive names, though one file instead drops an (object) cast. Nothing reads the variable after the loop, so the overwrite has no effect. A snapshot of the report text for a fixed birth date and target day should come out byte-identical before and after.